The test methods in HorseTests carry numbered prefixes such as H1_ through H9_ in front of otherwise descriptive names, and RobotTests uses R1_, R2_ and so on in the same way. The numbers add nothing that the descriptive part does not already say. They clutter test runner output, and they imply an order or ID scheme that xUnit does not honour. Adding or removing a test in the middle leaves gaps or forces a renumbering. The test names should be the plain descriptive sentences alone, consistently across the test classes, with no test behaviour changing.

In HorseTests, each [Fact] method has a name that is a letter and a number, then an underscore, then a sentence describing the behaviour. Examples are H1_LevelStartHidesControlsAsksBannerAndOpensObjectiveAfterThreeSeconds and H9_BoosterDrainsWhileHeldLocksWhenEmptyAndRefillsWhenReleased. The prefix is the only non-descriptive part. xUnit does not run facts in name order by default, so "H3" says nothing about sequencing. It reads like an index into some outside list that the code does not need. The bodies already express everything the test checks, through calls like Started(), Program.Wait, and Game.Load("horse", 2).

The fix is to strip the prefix and keep the descriptive remainder exactly as it is. I am not rewording the sentences or merging tests, because the aim is naming consistency, not a review of what each test covers. I considered keeping some form of grouping. Nesting classes or using traits would do that, but the class name HorseTests already groups these tests, so a per-method letter is redundant. I also considered keeping the numbers but zero-padding them. That would still leave renumbering churn whenever a test is inserted.

The edge case to watch is collisions. After the prefixes go, every method name must still be unique within its class. In HorseTests the nine remaining names are all different, so nothing clashes. RobotTests gets the same treatment for R1_ through R12_ and beyond, so both suites follow one convention. Anything that selects tests by fully qualified name, such as a CI filter or a local run script, would probably break silently. That still needs a look, since a filter on "H1_" would simply match nothing rather than fail.

No test body, attribute or helper changes. Only the identifiers do, so the existing tests serve as the check. They should still compile, be discovered under their new names, and pass exactly as before. The test count per class should stay the same after the rename, which shows that none were dropped or merged by accident.